After a player wins a Tiến Lên round, nothing confirms that the win is recorded in their stats. The player info popup should show one game played at a 100% win rate, and the win mission should move to 1/10. A check is wanted so that a broken stats or mission update cannot go unnoticed.

The current Tiến Lên tests check hand-finding helpers such as findDupLonHonXam and seated play. None of them follows a won round through to what the player sees afterwards. A regression where the win fails to reach the player card or the mission progress would slip past them. I'm only adding a test. If it fails, the fix belongs in the game-end or mission code, and I would need to look at that code.

The test seats a player in "tlmn" with a twelve-card spade straight plus 2h. It clicks two cards and plays them, waits for "tableTransform/", then calls MyLead. It plays one more card and waits for "goldLabel: +" as the sign that the round was won. It then opens MatchPlayerGame.showPopupInfo and asserts "textWinPercent: 100%" in the output up to "textGameCount: 1". Last, it leaves through ManageTableScreen to ListGameScreen, opens the mission popup and waits for "textProgress2: 1/10". I wait on visible UI text rather than internal counters because what matters is what the player sees, and that matches how the other tests in this file drive PlayerSession.